The scene state computes the Facebook login reward amount by reaching into purchasing helpers itself. The Facebook helper repeats the same calculation when it grants the reward. The amount should come from one place, so the label and the actual reward cannot drift apart.

When the gold label is visible because the login reward hasn't been given yet, this scene state sets the label text from CsPurchaseHelper.GetCurrencyAmount with IapPacks.FacebookLogin and main.GridIapPackManager.GetPack. The Facebook helper, when it grants the reward on login, uses the same expression with its own GridIapPackManager. Two copies of the formula, one of them in UI code, means the displayed amount and the granted amount could diverge if either is edited. The UI also depends on the Purchasing namespace only for this one line.

I'll give the Facebook helper a read-only property for the login reward amount. It will wrap the existing calculation, and the helper's grant path will use it too. The scene then reads main.FacebookHelper's property, and the Purchasing using goes away. One edge case needs a look. The grant path checks GridIapPackManager.Ready before computing, but the label path doesn't. That behaviour stays as it is, and I should confirm that GetPack copes when the manager isn't ready. A test should pin down that the label text equals the amount actually credited on login.